Recorded macros that use the Add Calculated Columns dialog have no test for the way they replay. On replay, the macro loads the form, fills in the column name and formula boxes, calls AddColumn, and then calls FormClose. We want this path covered so that a replayed recording adds the calculated column next to the selected column, fills it with the right values, and leaves the form closed.

The column tests today drive the Add Calculated Columns form the way a user would, by clicking through it. Nothing checks the macro object's side, where FormLoad("AddCalculatedColumns", "", True) returns the form, the script sets txtColumnName and txtCriteria directly, and then calls AddColumn and FormClose. That replay path could break without any test failing. Examples would be AddColumn not picking up text set on the boxes programmatically, or FormClose leaving the form open. Alongside this, other files are getting similar replay coverage: ConvertCells running a chosen conversion, and FormLoad("Status") with StatusForm. So this is one piece of closing gaps in the macro-facing API.

I'll write one test. It creates a sheet with Name and Amount, selects B2, and runs the whole macro sequence inside ExcelFixture.OnUi, since the form and the Excel calls need the UI thread. The formula Amount*2 under the name Double keeps the expected values easy to check. The test should pin two things. First, the form is disposed once FormClose returns. Second, the sheet reads "Name,Double,Amount" with rows a,2,1 and b,4,2, which confirms the new column is inserted before the selected column, as the existing Tenfold test also expects. I hold on to the form reference outside the lambda so I can assert on it afterwards.